A data-migration item view model carries using directives it no longer needs: Norrorel.Framework.DynamicQueries.ApiFilterDynamic, Bestmix.DataMigration.DataMigrationTypes and Bestmix.Frontend.ViewModels.Helper. They add noise and analyzer warnings, and they hide the file's real dependencies. The goal is to drop them so the file imports only what it uses, with no change in behavior.

This view model lives in Bestmix.Frontend.ViewModels.DataMigration.DataMigrationItems. At the top it imports ApiFilterDynamic, DataMigrationTypes and the ViewModels Helper namespace. I expect none of their types are referenced in the body any more, probably left behind by earlier refactoring. Other files in this cleanup are getting the same treatment. Where a file actually needs a namespace, it keeps or gains the directive instead. I'll only remove a directive once I've checked the file compiles without it. I'm not reorganizing or sorting anything here.

The risky part is extension methods and attribute types, which an IDE can wrongly mark as unused. So I'll rebuild the project rather than trust the greyed-out hints. I'll also look for any global using that might be hiding a real dependency. A clean build with no new warnings is the check. No new test is needed, because behavior is meant to stay the same and the existing tests still apply.